The premium currency store screen shows only the current balance. It lists no packs and gives no way to buy one. Players who open it because they are short of currency see no prices and cannot purchase anything. Any sale the server has set on a pack goes unseen. The screen should list each premium pack with its store price, show a sale percentage on packs that are discounted, and let the player buy a pack from there. Opening the store should also be logged as a screen view in analytics.

Right now Refresh only writes PremiumCurrencyController.GetAmount() into balanceLabel, and ShowStore just refreshes and shows the overlay state. Nothing ties the screen to the IAP layer, so packs can't appear or be bought. PelbeBexIAP already owns the products, prices and sale values, and it probably lives on from the main menu. I plan to find it with FindObjectOfType rather than holding a serialized reference, because the scene builder creates this controller without one. I also plan to index packs by their position in iap.GetProducts(), so the button order follows the IAP's product order and no ids get duplicated here.

I'm adding two arrays, priceLabels and saleLabels, parallel to the pack buttons, and a Purchase(int) method that buttons call with their index. Edge cases matter. The IAP may be missing or not yet initialized, which gives null products, and there may be more labels than products. In those cases the price falls back to "$--", and the sale counts as 0 only when there is no IAP. A sale label is hidden unless its value is above zero and otherwise reads "+N%". Purchase does nothing when the index is at or past the number of products or there is no IAP, though a negative index would still throw. ShowStore also logs "Premium Store" through GoogleAnalyticsV4 when an instance exists. The base scene builder has to create the pack buttons and labels and wire each button's index.

Tests should pin down several things. The store shows the expected price for pack 1, and a sale label is hidden when there is no sale. A purchase that is not approved grants nothing. An approved one grants the pack amount, refreshes the balance and shows the thank-you screen. When the server puts a pack on sale, the label reads "+20%" and is visible, the larger amount is granted, and the sale is reported.